A TranslationInMemoryPropertyValue built from a property, a value and a concept id never has an ontology set. When the value is a concept, anything needing the owning in-memory ontology then fails. The value should carry the concept's ontology so these lookups work.

Right now the constructor that takes prop, value and conceptId stores _theProperty and leaves _theOntology null. The doc comment even warns that TheProperty must already be resolved, because nothing can be looked up later. When the value passed in is an IConcept, though, the ontology is right there on the concept. Leaving it unused means later code that goes through _theOntology has nothing to work with. I can take it from (value as IConcept)?.TheOntology and cast it with as InMemoryOntology. That keeps a string or other property-type value, or a concept from a different ontology type, at null instead of throwing.

I'd rather do this than add an ontology parameter, because that would change every caller. I'll reword the summary to say where the ontology comes from and when it stays null. The requirement that prop be non-null still holds for non-concept values. A test should build a value from an in-memory concept and check that its ontology is set. It should also check that a plain string value still leaves the ontology null and does not throw.